When an airship lands, the heroes who flew on it stay invisible. Launching hides the passengers, but landing never shows them again, so they stay hidden on the hex and even after walking off. Landing should show the heroes on that hex again.

Today `Land` on `MiniHexInfo` clears `m_HexLand.m_AirPOI` if it points to this POI and puts the POI back into `m_HexLand.m_POI`. That is all it does. The launch side hides the passengers' avatars, but nothing undoes that. Once the ship is on the ground, its heroes stay hidden. An ally who steps off onto nearby land stays hidden too, because nothing turns their avatar back on.

The fix goes in `Land` itself, since it is the single place where a POI comes back to the ground. It loops over `m_HexLand.m_PlayersInHex` and calls `m_Avatar.SetVisible(true)` on each hero. I use the heroes on the hex rather than only the ship's carried list. That way anyone who was hidden by the flight and is now standing there shows again, including heroes not counted as carried. The docstring should say so.

The airship test should check three things after landing: the hero's avatar object is active, and after the ally walks off, the ally is active while the carried list still holds only the hero.